Several test classes each carry their own copy of the same setup: starting the main window off-screen, finding a control by name, fetching the calendar form that opens inside it, and reading private fields by reflection. The copies already differ. One reads fields only from the exact class, another also searches base classes, and one builds the window without showing it. The A5 report tests should use one shared way of doing this, so every test starts the window identically and a fix to that setup is made in one place. What the tests check must not change.

In the A5 report tests, `Erstelle` picks the calendar type by casting the result of `frm.Controls.Find("cmbKalender", true).Single()` to `ComboBoxEdit`. It sets `JahrValue`, then clicks `btnErstellen` the same way. It takes the `FormKalender` from `frm.MdiChildren.Single()` and reads `_report` through a local `Wert<T>`. `Wert<T>` looks up the field on `typeof(FormKalender)` with `Instance | NonPublic` only. Each test opens its window through a local `Starte`, which builds `FormMain` at -3000,-3000 in normal state, shows it and pumps `Application.DoEvents()`. The same colour and transparency fields (`_cColorFt`, `_iDesignTransparenz`, `_cColorDesignElement{n}`) are read through `Wert` throughout.

The A3/A4 tests, the main-window tests and another test file each have their own variant of the same code. The A3/A4 file has a `Feld<T>` that walks base types and a window factory that does not call `Show`, so `Show` happens inside its `Erstelle`. FormMainTests has its own private `Starte`. The duplication is the cause: if startup changes, for example the off-screen position or the message pumping, four places need the same edit and will drift further apart.

I am moving all of this into one static class, `Hauptfenster`, with four members. `Starte` carries the exact startup from the current `Starte`. `Kalender` returns the single MDI child as `FormKalender`. `Steuerelement<T>` does the recursive `Controls.Find(...).Single()`, taking a `Control` rather than a `Form` so it works from any container. `Feld<T>` uses the base-type-walking lookup from the A3/A4 file. I choose the broader `Feld` over the narrower `Wert` because the A3/A4 tests read fields such as `tabMonat`, `Detail` and `picPhoto` from report objects whose runtime type differs from where the field is declared. A lookup bound to one declared type would not cover that. Keeping both lookups side by side would just bring the duplication back.

For this file the swap should not change behaviour. `Feld` starts from the object's runtime type, which for the calendar form is `FormKalender` itself, and finds the same private fields `Wert` found. The added `Public` flag only widens the search. Unboxing `Color` and `int` through the generic cast works as before. `Kalender` keeps `Single()`, so the Wochenplaner test, which calls `Erstelle` twice on one window, behaves exactly as it does now. It relies on the window still holding only one MDI child after the second build, just as the current code does. Once the local helpers are gone, the `System.Reflection` import and perhaps the window-state types probably become unused here, so I need to check the usings. `System.Drawing` stays because `Color` and `SizeF` are still used.

The other test files switch over at the same time. The A3/A4 file drops its local helpers and its non-showing factory, and `Erstelle` no longer calls `Show` itself because `Starte` now does it. FormMainTests loses its private `Starte` and `Steuerelement`. The fourth file replaces its inline `using` construction and reflection with `Hauptfenster.Starte`, `Kalender` and `Feld<object>`. The new class has no namespace, so I need to confirm it resolves both from the `WelroZa.Tests` namespace and from classes declared outside it.

No new test is needed, because the existing assertions are the specification. They cover page counts, page sizes, the holiday colour on given days, the Karfreitag entry in week 14 and the design colours with transparency. All four refactored classes should pass exactly as before. If anything differs, the cause is most likely the A3/A4 tests now showing the window once in `Starte` rather than in each `Erstelle`, which is worth watching when they run.